When the traffic view switches accounts or reloads its history file, it keeps things from before: the packet count, the DTLS state and the TLS/DTLS version and cipher labels of the previous session. It also loads stored samples that are older than the chart window. Each load should start clean, showing only the account's own data within the window.

Right now Load in TrafficViewModel sets FilePath, clears _samples, zeroes _rxTotal and _txTotal and drops _previous. It leaves _packets, _dtls and the four TLS/DTLS display properties alone. So after one account's session has reported "Connected to HTTPS … (TLS1.3)", loading another account's file still shows that cipher and the old packet count in the tunnel info. Load also adds every saved sample, even when the file was written hours ago, so the chart can show stale points. I'll reset _packets to zero, set _dtls to false, and set the versions to "—" and the ciphers to empty. After AddRange I'll drop the samples older than Window, measured against DateTime.Now. Trimming at load, rather than only when saving, also covers files that are already on disk.

The saved Rx/Tx totals stay as they are. They are cumulative, not windowed. The test should reuse a single view model across accounts and check that the versions go back to "—" and that the tunnel info says there are no packets. It should also save samples stamped hours in the past and check that reloading gives an empty series, while recent samples still survive a round trip.